The instrument keypad's digit, decimal-point and minus keys reach the target window only as key presses. The decimal point and minus go as numpad key codes, so the window probably does not type the characters '.' and '-'. These keys should arrive as the characters they type. Enter, Delete and the arrows should stay key presses.

Today WinApiHelper.GetMsg returns WM_KEYDOWN for every key. GetVirtualKeyCodeFromKeyCode maps PK_DECIMAL to 0x6E and PK_MINUS to 0x6D, which are the numpad decimal and subtract virtual keys. A posted key-down does not say which character the window should type, and how the numpad decimal is read probably depends on the window. So character keys should go as WM_CHAR carrying the character itself. I'm adding WM_CHAR to ConstApi. GetMsg picks WM_CHAR for the range PK_0 to PK_MINUS. That relies on the enum order, which probably puts the digits, decimal and minus together, but I should check it. The code function returns '.' and '-' for those two keys. For digits the virtual-key code already equals the character.

There is one trap. '.' is 0x2E, the same value as VK_DELETE. The Delete override in NotifyKey compares the code against VK_DELETE, so it would turn the decimal point back into a key-down. It has to compare the key itself, PK_DELETE, instead. A test should check the message and code together for a digit, the decimal point and minus, and also for Enter, Delete and an arrow.